When this scene object finishes burning and the red light's alpha fader is unassigned, the finish step throws a null reference. The smoke never hides, the burnt sprite never shows, and the fire audio keeps playing. The object should reach its used state either way.

Right now the finish step clears redLightAlpha.OnFadeIn to break the pulse loop. It sets OnFadeOut to hide InProgress and show Used, then calls FadeOut(0, 10). It then deactivates Normal and Active and stops the S_FIRE audio. When redLightAlpha is null, probably because it is not wired up on some instances of this object, the first line throws. Nothing after it runs, so the object sits with smoke showing and the fire sound looping.

I'm guarding the fader work with a null check. When the fader exists, everything behaves as before. When it doesn't, I swap InProgress for Used straight away, since there is no fade to wait on. I prefer this to a null-conditional call, which would skip the callback entirely and leave the used state unreachable. A test should cover both cases. With no fader, Used becomes active and InProgress inactive immediately, and the audio stops. With a fader, the switch still waits for the fade-out callback.